Some local names in the command code say the wrong thing. A flag called isWarned actually means the code tracker window is open, and storageInitializer holds shared parameters. The names should match what they hold, so that readers and future maintainers are not misled.

The command first checks whether CodeUI.Dialog() returns non-null, which the comment says means the tracker window exists and source editing is blocked. The result goes into a boolean named isWarned. Nothing has warned anyone at that point, though: the message box comes after the check. Further down, an IfcSharedParameters instance is named storageInitializer, even though its only use here is calling CreateExtendedParameters. Both names make the reader guess. I'll rename them to trackerOpen and sharedParameters, which say what the values are. I'll do the same where the InputBoxLocation form is held in as_form; dialog fits better there.

This is a pure rename of locals. Control flow, the messages shown and the early return of Result.Succeeded all stay exactly as they are. No behaviour changes, so no new test is needed. The existing build and a manual run of each command are enough to confirm nothing shifted.